Authenticated requests that pass their own headers, such as Accept-Language, go out without the bearer token unless the caller adds Authorization themselves, so they fail or run unauthenticated. The token should be added whenever the caller hasn't supplied one, without altering the caller's dictionary.

In the service, each of the authenticated send paths builds a dictionary holding only the Authorization header when the caller passes null. Any non-null headers are passed to func untouched, so supplying something as harmless as Accept-Language drops the bearer token. The fix in all three places is the same: when headers are non-null and lack an "Authorization" key, build a new dictionary from them and add the token. Copying rather than adding in place matters because callers may reuse their dictionary across calls; mutating it would leak the token into it. If the caller already sets Authorization, I keep their value. The comment describing the old behaviour needs rewriting.

The test should call all three overloads — the generic one, the Type-based one and the plain one — on the user/role path with an Accept-Language-only dictionary. Each should succeed, and afterwards the dictionary should still hold exactly the one "en" entry.